The debug command console can't show what missions a stage offers or how many of each a player must complete. It also can't show which way the spinning pieces are facing: the front wheel, the live coin and the shine effect. To check mission text and targets after start-up, or to confirm that things are turning, someone has to play the game or attach a debugger. I want a console command that lists a stage's missions, numbered from 1 as players see them, each with its target count. I also want the status output to report those three orientations whenever a skateboard is in the scene.

The command dispatcher switches on the first word. It handles things like wheel collisions, triggers and status, and anything unknown gets "unknown command". Status prints the chosen park, board and course. When a GameObject named "skateboard" exists, it also prints the board's position, velocity, facing and texture. Nothing reads mission_name at all. Its per-stage arrays `line` and `level` hold the mission names and their values, which are filled in by startup code. The orientation of rotating objects is also not reported, so a broken spin can't be told apart from a working one.

I'll add a "missions" case that parses a[1] and subtracts one, because players count stages from 1 while the arrays are indexed from 0. It then prints each mission as "name: level". I loop over level[stage].Length and assume line[stage] has at least that many entries, which probably holds but is worth checking. A missing or out-of-range stage number will throw, just as other commands already do with bad arguments. For spin, I'll add a second line under the same skateboard check. It shows BoardManager.qianlun1.forward, mark.live's forward or "-" when there is no live coin, and the up vector of the object named "shine". The shine lookup isn't null-guarded. I'm relying on shine being present whenever the skateboard is, which still needs a look.

The tests should pin down that the mission data is correct after start. The test for the start sequence will assert that stage 1's fourteenth entry, mission_name.level[0][13], equals the "Get 200 pts by jumping once and then landing on the grass" text with its embedded newlines. So level holds text, and the command will print it as-is after the mission name.